The contract billing invoices window does not compile. Its fields (the parent form reference, the menu and toolbar items, the document items grid and its columns, the salesperson combo box, and the loading and exit flags) are declared in more than one part of the partial class, so the build stops on duplicate member errors. The window should build again with each of these members declared exactly once. Event handlers such as the salesperson selection handler and the Record handler must still be wired, and the loading flag must keep suppressing the approval prompt while a document loads.

This part of winContractBillingInvoices opens with a long run of declarations. There is `parentForm` as a WinForms Form, a `frmContractBill` self-reference, the `mnuStrip` menu with its File, Edit, navigation and report items, the `tbtMain`/`tbMain` toolbar with New, Open, Prev and Next buttons, the `dgDocItems` GridControl with its GridColumns and `tableView1`, and `cboSalesPerson`. After those come three state flags: `blnLoadingInv`, `blnAbnormalexit` and `blnCustomerSelected`. The class is partial, and its designer-generated part already declares `Private parentForm As Form` right after `Inherits System.Windows.Window`. A second `parentForm` in this file is therefore a duplicate member, and the compiler rejects it.

The cause is that the same class has picked up member declarations in two places. The designer part is where the controls and the form-level state belong. This file should hold only behaviour: the salesperson selection handler and the code after it. I will drop the whole declaration block here rather than delete entries from the designer part. The designer part is the single place the window's members are meant to be defined, and the code that uses these names does not care which partial file holds them. Keeping the block here and trimming the designer part would scatter the controls across files and invite the same clash the next time that part is regenerated.

Removing the block is only correct if each removed name still has exactly one declaration elsewhere. For `parentForm` I know this from the designer part. For the menu items, toolbar buttons, grid, columns and `cboSalesPerson` it is probably true, but I still need to check each one. The controls must also stay `WithEvents`. `cboSalesPerson_SelectionChanged` uses `Handles cboSalesPerson.SelectionChanged`, and the Record handler uses `Handles mnuFileRecord.Click, btnRecord.Click`. Neither compiles unless those fields are declared `WithEvents`. `btnRecord` is not in the block I am removing, so it must already come from elsewhere, which suggests the other declarations do too.

The three flags need the same check. `blnLoadingInv` carries a documented contract: it must be True while a document loads, so that filling `cboSalesPerson` does not raise the approval prompt. If the remaining declaration lacks that summary, I should move the comment there so the rule is not lost. I also have to keep its `Public` access, because code outside the window may set it. `blnAbnormalexit` and `blnCustomerSelected` are private, so a duplicate elsewhere only needs a matching type.

The related edits in the other parts point the same way: a build that hangs together. The designer part no longer claims `IComponentConnector`. The `Data.DataTable` and `Data.DataRow` references become fully qualified `System.Data`, which avoids ambiguity with the namespace. `ClearForm` gets an optional `ForceClear`, and the new enum members are used by callers. None of these change the window's behaviour; they remove compile conflicts. I will rebuild after each step so that any name that really lost its only declaration shows up at once as an undefined identifier, not as a silent change.

For verification, the project has to compile with no duplicate-member or missing-`WithEvents` errors. Opening an existing contract must fill the salesperson list without showing the approval prompt, which shows `blnLoadingInv` is still honoured. Changing the salesperson by hand afterwards must still trigger `cboSalesPerson_SelectionChanged`. The Record menu item and the Record button must both reach the record handler.